The main planning form no longer builds against the current shared library. The planning display mode enum it uses and the splitter position names it relies on have been renamed there, so every reference in the form is broken. I want the form to compile again and behave exactly as before: the same default display mode, the same reload of the monthly multi-agency planning when the tabs request a monthly view, and the same three-step cycling of the bottom panel. Until this builds, nothing that depends on the main window can be run or shipped.

Today the form defaults `m_ModeAffichagePlanning` to `EnumModeAffichagePlanning.ClassiqueMultiAgence`. `CtrlOnglets1_ParamAffichagePlanningChanged` branches on `SemaineMultiAgence`, `ClassiqueMultiAgence`/`ClassiqueAgence` and `DecouperJourneeMultiAgence`. Only the classic branch does real work. It disposes `CtrlImgPlanning`, creates a `CtrlImgPlanningMensuelMulti`, pushes the mode to the calendar and to the new control, and applies the filters and start date. The splitter handlers track `m_PositionSpliter1` through `EnumPosition.PluBas`, `PluHaut` and `Milieu`, and use it to decide the splitter distance, which of the two buttons is visible, and whether the minimise button sits 15 px below the maximise one.

The cause is a rename in the shared types, not a behaviour problem. The display mode now lives in `ModeAffichagePlanningEnum`, which `MDIPrincipal` already uses for its own default. The position values are now called `Haut` and `Bas`, with `Milieu` unchanged. The same sweep is going through other files: rights checks use `UtilisateurDroitEnum.CanUpdateEvt`, and the installer reset uses `InstallerNetworkEnum.PasEncoreDefini`. So I treat this as a straight remapping of names.

The mapping I use is ClassiqueMultiAgence to `MensuelMulti` and ClassiqueAgence to `Mensuel`. SemaineMultiAgence goes to `Journalier` and DecouperJourneeMultiAgence to `JournalierAvecChantier`. PluHaut becomes `Haut` and PluBas becomes `Bas`. The alternative the code suggests is keeping local aliases or casting raw numbers into the old enum. I reject it, because the mode is stored as a `Short` and passed straight to the calendar and the planning control. A numeric value that disagrees with the library's meaning would silently load the wrong view. Using the library's names keeps the form, the calendar and `MDIPrincipal` on one vocabulary. `MDIPrincipal` is also moving its fallback default to `MensuelMulti`, so the form's own default of `MensuelMulti` agrees with what the parent window hands down.

Some edge cases need care. The mode branch groups `MensuelMulti` and `Mensuel` together and always forces `MensuelMulti`, because the only planning control it builds is the multi-agency monthly one. I keep that. The `Journalier` and `JournalierAvecChantier` cases stay empty, so those modes still do nothing here, as before. The splitter states must keep their order: lowest, then the intermediate position at `Me.Height - 350`, then `Milieu` at 50. The resize handler must keep the 15 px offset only for the intermediate state. I map `PluHaut` to `Haut` consistently in all four places: the minimise and maximise handlers, the resize handler and the splitter-moved handler. I do the same in the load routine, so the start state stays the intermediate one. The comment in the maximise handler still uses the old PluBas/PluHaut wording; that is worth a look.

Beyond this form, every other reference to the old enum names in the project still needs a look. I am not sure whether `EnumPosition` is defined locally or in the library. If it is local, its members have to be renamed in the same pass. The numeric values behind `ModeAffichagePlanningEnum` also need checking against what `ModeAffichagePlanningParDefaut` stores. The `> 0` test in `MDIPrincipal` only works if the stored values follow the new enum.

A test should pin down the following. A freshly constructed form reports `MensuelMulti`. Raising `ParamAffichagePlanningChanged` with either `Mensuel` or `MensuelMulti` leaves the form, the calendar and the new planning control all on `MensuelMulti`, with the reference and registration filters applied. `Journalier` leaves the existing control alone. Starting from `Bas`, the maximise button moves the state to `Haut` and then to `Milieu`, and a further click does nothing. The minimise button walks back from `Milieu` to `Haut` and then to `Bas`, with button visibility and offsets matching each state.